The color-gesture demo manager has problems with its instruction panel and with cleanup. The shrink and expand size tweens read and write whatever instruction the manager currently tracks, so if that reference changes before a tween finishes, the wrong panel is resized or the tween fails. When the panel expands again, its background child scales back with the shrink timing and easing, so it falls out of step with the panel. The manager also stays subscribed to the static gesture and shock-wave events after it is destroyed. Each tween should affect only its own panel, the expand animation should move as one, and a destroyed manager should receive no events.

Both instruction tweens build their getter and setter lambdas around the field m_CurrentInstruction. DOTween calls the setter lambda on every frame until the tween ends, so it reads the field's value at each call, not the value it held when the tween started. The shrink path's OnComplete probably clears or swaps the current instruction, and a stage change can reassign it. Either way, a running tween would start writing sizeDelta to a different RectTransform, or hit null partway through. For the shrink I copy the field into a local RectTransform before the tween starts and close over that, so the tween keeps its target. For the expand I point the lambdas at stage.Instructions, the panel this call is expanding. That is probably what m_CurrentInstruction refers to at this moment, and that still needs a check. The child Image and RectTransform lookups still go through the field once, at call time, which is fine.

In the expand path, the tween that restores the child's localScale to 1 uses InstructionShrinkDuration and InstructionShrinkEaseType. Only the size tween's OnComplete clears m_IsInstructionMoving, so a scale tween with a different duration can finish after the flag is cleared, or end early. Giving it InstructionExpandDuration and InstructionExpandEaseType keeps the background in step with the panel. The AR camera manager gets the same fixes, and there its alpha tween also moves to the expand duration.

Awake subscribes GestureProcessedCallback to GarviNiaColorGesture.OnGestureProcessed and EffectFinishedCallback to CameraFilterPack_Distortion_ShockWaveManual.OnEffectFinished, and nothing ever removes them. The comment says the handlers check isActiveAndEnabled, but that only skips the work. The static delegates still hold the destroyed manager and keep calling into it, and after a scene reload they hold one entry per old instance. I am adding an OnDestroy that removes both handlers. I prefer this to OnDisable because the subscription happens in Awake and is meant to survive the component being disabled. The MiteZoPlus and AR camera managers and GestureObject get the same pairing.

Tests should cover these cases. Start a shrink, then reassign or clear the current instruction before it completes: the original panel must still reach the shrink size and nothing may throw. During an expand, the child scale must reach 1 at the same time as the panel size. After the manager is destroyed, firing either static event must not call its handlers, and reloading the scene must not leave more than one subscription from this manager on either event.